Two helpers misbehave. Stripping disallowed function names from a query also removes those names when they appear inside longer words, which corrupts legitimate queries. SQL Server version detection from the registry, for both 64-bit and 32-bit views, fails to find the version for installed instances. Queries should keep unrelated words intact, and detection should report the installed instances' versions.

The query-cleaning loop calls Regex.Replace with each entry of badFunctions as the raw pattern. Any occurrence is deleted, even one embedded in a longer identifier or keyword, so an ordinary query gets chopped up. I'll wrap each pattern in \b anchors so only whole-word matches go, keeping the existing RegexOptions.IgnoreCase. One caveat: if an entry begins or ends with a non-word character, \b changes its meaning at that edge, and entries are still treated as regex rather than escaped. I should look over the list for both. A test should check that a standalone bad name is stripped while a word that merely contains it survives, in any letter case.

In the version lookup, the registry path is built from instanceName, which is probably the value name under the instance-names key (the display name). The per-instance folder under Microsoft SQL Server is probably keyed by the instance ID stored as that value's data, so OpenSubKey returns null and the version is skipped. Formatting the path with instanceKey.GetValue(instanceName) fixes this. The same fix is needed in both the native branch and the Wow6432Node branch. I should confirm that instanceKey is the key those names are enumerated from.